Several gameplay scripts carry dead or needlessly long code that raises compiler warnings about unused locals and makes the logic harder to read. Examples include a lookup whose result is never used, a Hashtable that is built and then thrown away, and a Vector3 that is copied field by field only to be compared. The goal is to tidy these spots so the project builds with fewer warnings. The passenger walk, door and climb behaviour must stay exactly as it is.

In DancePeople, the start position is rebuilt as a new Vector3 from walkPoints[0].position's x, y and z. The climb check does the same for both arguments to Vector3.Distance. Since Vector3 is a value type, passing the positions directly gives identical results, including the under-0.5 threshold that deactivates the climber. Inside the isClimpUp branch, results1 holds the result of FindObjectOfType<CarParkGameRule>() and is never read. Dropping it also removes a scene-wide search, which is a small cost saving with no other effect. OnWalkOver calls police.GetComponent<Animator>().CrossFade. I want to call CrossFade on police directly, which only compiles if police is typed as Animator. I need to check the field declaration. If police is still a GameObject, I have to retype it, and the inspector reference probably needs reassigning. The police.transform.localEulerAngles reset keeps working either way.

The same pass covers the other scripts. In FreeModeCheckPoint, nearstPosition and nearstDistance are never used. OiShowlPanel stores the instantiated OilAddCanvas in an unused local. ParkArea2 builds a Hashtable that nothing consumes, and once it is gone the System.Collections import can go too. A check should confirm that nothing changes in play: the passenger still starts at the first walk point, the door sound and IdleStand crossfade still fire when the walk ends, the person still sinks one unit, and the climber is still deactivated near the last point.